Running two test processes on one machine at the same time breaks, because both try to start the local game server on port 3000, the port the Local environment expects. Parallel or overlapping runs should queue politely for the port instead of failing on the first socket error.

Today the harness forces the Local environment, clears ServerApi, and, if no server exists yet, constructs a GameServer.Server on localhost:3000 and starts it straight away. When another test process already owns 3000, Start throws a SocketException and the whole run dies. The port can't simply be changed, since the Local environment names 3000, so runs must take turns. I'll move startup into its own method. First it claims a separate loopback port, 39999, with a TcpListener held in a static field for the life of the process. That listener acts as a cross-process lock: whoever holds it goes next. I retry once a second and give up after roughly 900 tries.

Holding the lock isn't enough by itself. The previous holder's process may still be releasing 3000 as it exits. So I also retry the server start once a second, up to about 120 attempts. Only SocketException triggers a retry. Anything else, or running out of attempts, rethrows. A test should run two harness processes at once and confirm the second waits, then starts cleanly after the first exits.